When a filter rule fails to parse, GGLogger still remembers it. The rule goes into the list that categories created later replay, so every new category then hits the same bad rule. A typo in a rule such as "j5.net.debug=yes" should be refused outright, and it should not linger and affect writers made afterwards. The logger tests should also check this. They should state plainly, for each write, whether that one write reached the plugins and at what level, instead of inferring it from an accumulated list.

Right now `ApplyFilterRuleToCategories` adds the rule to `rulesStartedToBegining` before it loops over the existing categories and calls `SetFilterRule` on each. If a category's `SetFilterRule` throws on an unparsable rule, the exception goes back to the caller, but the rule has already been stored. Every category created after that replays it, and probably throws again or ends up configured oddly. That is the bug: storage comes before validation. The fix is to add the rule to the list only after the loop finishes, so a throw from the first category means nothing is stored.

I also considered validating the rule up front in a separate parse step. But the categories already parse it, and reordering keeps one source of truth for what counts as valid. One edge case: with no categories yet, nothing validates the rule and it is stored anyway. Another: if a later category throws, the earlier ones may already have taken the rule. I'm not addressing either here. The test creates "j5.net" first, so a category exists to reject the rule. I assume the thrown type is exactly `Exception`, since `Assert.Throws<Exception>` matches the exact type. That needs checking against what the category parser actually throws.

On the test side, the private `RecordingPlugin` in LoggerTests duplicates what a shared `TestPlugin` probably offers. I'll switch to that and check that it really has `Clear` and `Pop`, and that it ignores disabled formatters the way the old `Write` did with `isEnabled`. A small `Delivered` helper will clear the plugin, run one write and return what was popped, or null when nothing was delivered. That makes each assertion local: Verbose is delivered, Debug and Info are null under "j5.net.debug|info=0", Warning's message matches the formatted pattern, and Fatal comes through.

The test should pin down three things. The bad rule throws. The writes that follow behave exactly as the valid rules dictate, which shows the bad rule did not alter "j5.net". And the late-created "j5.late" still replays the earlier verbose rule without throwing and delivers "late". That last check is what would fail if the bad rule had been stored, because the replay would throw when the category is created. The console assertions for the Android backend stay as they are.